The occupancy data-access class in RemoteInspection.DB is out of step with the device DAL as the other DB classes now use it, and it probably no longer builds against it. Its update, delete and read-by-ID calls build where clauses with `Operator.Equal`, which the other classes are also moving off. Its CreatedDttm/ModifiedDttm audit parameters use a three-argument form that differs from the four-argument form used elsewhere. The class should compile against the current DAL. Inserts, keyed updates, deletes by RegID and the read by OccupancyID must behave as before, so occupancy records on the device keep saving and loading.

This class touches the InsOccupancy table in several places. There are insert paths that fill every column and stamp both CreatedDttm and ModifiedDttm from DateTime.Now. There is a device update that sets ModifiedDttm and a few occupancy fields and then updates by OccupancyID. A second full update is keyed the same way, a delete removes rows by RegID, and a read by OccupancyID pulls columns by position. Each of the where clauses is built with `Operator.Equal`. Each timestamp parameter goes through the `Add(name, value, DALDBType.DateTime)` overload with no fourth argument.

The same cleanup is under way in the sibling classes, and they show the target form. HazMat moves its stamps from `DALDBType.DBTimestamp` to `DALDBType.DateTime` and its where clauses to `Operator.EQ`. CRInvoice swaps `PropertyIsNull.True` for 0 on its stamps. InsDue swaps `false` for 0. So `Operator.EQ` with a trailing 0 on DateTime parameters is where every DB class is heading. I make occupancy follow that exactly instead of inventing a variant. I still need to read the DAL's `Add` signature to confirm what the fourth argument means and that the three-argument overload is the one in question. I also need to confirm that `Operator.EQ` is the equality member and not something looser.

I considered leaving the three-argument calls in place if that overload still exists, changing only the operator. I decided against it. The siblings all pass an explicit 0, and mixing overloads across classes makes the next DAL change harder to do mechanically. I also keep the two separate DateTime.Now reads per insert. That is existing, documented behaviour that the comments describe, and this work is about matching the DAL, not about audit stamps. The comment on the first insert stays true.

The main edge case is the meaning of 0. In CRInvoice, 0 replaces `PropertyIsNull.True`, so it may not be a plain null flag. If it were read as "is null", the audit stamps would silently stop being written. I have to check that passing 0 writes the DateTime.Now value. The where clauses still take OccupancyID without an IsNull flag. So an update for an object that has no existing key still matches nothing, as the comment says, and I leave that alone. The delete by RegID has to keep removing every occupancy row for that registration, not just one.

Beyond this file, I need to search the project for every remaining `Operator.Equal` and every DateTime `Add` without the fourth argument. Other DB classes not covered yet probably have the same pattern. The whole set should move together so the project builds against one DAL shape. I will leave the rest of each method as it is, including the catch blocks for `ZENDATROException` and the positional column order in the read query.

A test should insert an occupancy row and read it back by OccupancyID. It should check that CreatedDttm and ModifiedDttm are non-null and close to the current time, and that columns 0 to 11 map to the right fields. It should run the device update and confirm that only the targeted row changes and that ModifiedDttm advances. An update with a nonexistent OccupancyID should leave the table untouched. Finally, a delete by RegID should remove all of that registration's rows and leave other registrations intact.